The head look-at code in FrogIk stores its target offset in a field called aNewVector3. The name says nothing about what the vector holds, so anyone reading the head IK code has to work backwards to find out. The field should carry a name that says what it is, and behaviour must stay exactly the same.

In FrogIk, the private Vector3 field aNewVector3 is reused as a scratch buffer. It is filled when the head has an Effector and its IK is not active. x is set to 0. y is the head EndBone's world y plus half the collider's bounds.extents.x. z is LookAtCameraOffset. The vector is then rotated by Animator.bodyRotation and added to Animator.bodyPosition to place the head effector. So it is a body-space offset for the head's look target, and I'll name it headLookTargetOffset. I'm keeping it as a field rather than making it a local. That way the allocation-free reuse stays as it is and the change stays a pure rename.

Odd detail: y mixes a world-space height into a body-space vector before rotation. That is existing behaviour and out of scope here, so I leave it untouched. The field is private, so only references inside this class need updating, and a compile should confirm that. Other scripts have similarly vague locals and are getting renamed alongside. No test needs to change. If I pin anything, it is that the head effector's position for a fixed animator pose is identical before and after the rename.